The Default* factory methods for the grid columns in this Ac class (CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE, SCRIPT) each build a new AyDataGridViewTextBoxColumn, store it in a local variable and then return that variable. The local adds nothing, and it makes these hooks look like they do more than they do. Sibling grid classes elsewhere in the project are being tidied the same way. I want each factory reduced to returning a fresh column directly, with no change in behaviour for callers or subclasses that override them.

Each protected virtual Default* method in this class has the same body right now. It declares a local named component of type AyDataGridViewTextBoxColumn, assigns a new instance to it and returns it. Nothing sets properties on the column and nothing registers it between creation and return. The method is just a factory that returns an untouched, freshly built column.

The temporary is noise. Because eight regions repeat the same boilerplate, a reader scanning for the one factory that actually configures its column has to read every body to see that none of them do. Returning the new expression directly makes it obvious at a glance that the base defaults are plain columns and any customisation lives in overrides. The other grid classes in the project that follow the same pattern, with locals named anElement or result, get the same treatment, so the codebase stays consistent.

I could instead convert these to expression-bodied members. That would be a larger stylistic jump than the surrounding files use, though, and those files keep block bodies. A single return statement fits what the sibling classes become and keeps the methods easy to extend later. I also won't fold the defaults into the property getters or remove the virtual hooks, because subclasses probably override them. Changing the signatures or their virtual-ness would break those overrides.

For edge cases, this only matters if something depended on the local, and nothing can: it is scoped to the method and never escapes except as the return value. The return type, accessibility and virtual modifier stay as they are, so overrides and callers keep compiling unchanged. The Has* properties still just check the backing fields (_CDIR, _TITLE and the rest) for null, and they are untouched. The doc comment above DefaultCDIR stays where it is. The sibling file's comment mentions that removal later disposes whatever instance was installed. Every call still yields a distinct new instance, which matters for that kind of disposal, and I'm not changing that.

The other work is applying the same reduction in every region of this file and across the related grid classes, so no half-converted factories remain. I still need to check the rest of this file beyond the regions I'm touching for any Default* method that does configure its column before returning. Any such method must keep its local and its setup.

There is no behavioural change to test. What's worth pinning down is that each Default* method returns a non-null AyDataGridViewTextBoxColumn and that two calls return different instances. It's also worth checking that a subclass overriding one of these hooks still has its column picked up in place of the default. A compile plus the existing grid-construction paths should cover it.